CupScene no longer builds against the updated shared types. The STATE sentinel it uses for its state fields is called STATE_MAX now. The cup select panel type list has to hold the cup type. The version-up dialog callback compares against a dialog result that no longer fits its Ok-only button. Bring CupScene in line so it compiles and the forced return to title still works.

Right now CupScene sets m_nowState, m_prevState and m_nextState to STATE.MAX. It declares m_cupSelectPanelTypeList as a list of GameRestInfo.MsRestrictionType. The version-up dialog, which is opened with BaseDialog.ButtonType.Ok, calls GameStateManager.GotoTitle only when the result equals BaseDialog.Result.LEFT. The other dialogs in the project now use named results such as BaseDialog.Result.Yes and Result.Close, so this one should check Result.Ok. Otherwise the player may press Ok and never get sent to the title screen. I am not sure from memory whether LEFT still exists and only maps to a different value, or is gone, so I'll check the enum. Either way, Ok is the value to compare against.

The state sentinel becomes STATE.STATE_MAX and the panel type list becomes List<CupType>. Changing the field declaration alone is not enough. Every place in the partial class that fills or reads m_cupSelectPanelTypeList probably still uses the restriction type and needs converting too, and I should search for any remaining STATE.MAX. Renaming the shared enums back would touch many more files. A test should confirm that pressing Ok on the version-up dialog leads to GotoTitle, and that the scene starts with all three state fields at STATE_MAX.